When an order is paid with two payment methods, the per-method totals overstate what was actually collected. With 500 given via the first method, 300 via the second and a balance of 50 due back to the customer, the breakdown records 500 and 300. Together that is 800 instead of 750, because the balance is taken off neither method. Single-method orders already have the balance deducted. Split payments should be consistent with them: the first method keeps its full amount and the second is credited its amount less the balance, giving 500 and 250.

In the split-payment branch, where both FirstPaymentMethodTypeID and SecondPaymentMethodTypeID are set, each method's share is built by adding everything up and subtracting the other parts. For the first method this cancels to AmountGivenByCustomerViaFirstPM. For the second method the code starts from F + S + B and subtracts F + B, which cancels to S. BalanceOfCustomer is added and then taken away again, so it never reduces anything. The existing comments say as much: neither share has the balance taken off. The result is that the two methods together report the full tendered amount rather than what was kept.

The deduction could go on either method. I am putting it on the second one. The printing-service code that builds the same breakdowns is changing the same way, and the receipts and these totals need to agree. The smallest edit that does this is to drop the added BalanceOfCustomer from the starting sum of the second share. The existing subtraction of F + B then leaves S − B, and the structure of the expression matches the neighbouring branches.

The second-share formula appears four times in this file. In the pmList block there is one copy for the branch where FindIndex finds an existing entry and merges into it, and one for the branch that adds a new PaymentMethod. The rpmList block further down has the same pair. All four compute the same value, so all four have to change, or merged and newly added entries will disagree. The first-share computation stays as it is. The comments describing the second share, and the 500/300/50 example, need rewriting to say the balance comes off the second share.

There is one edge case to look at. If BalanceOfCustomer is larger than AmountGivenByCustomerViaSecondPM, the second method now gets a negative amount. I am not deciding here how that should be treated, but it probably deserves a look. A test should pin down F = 500, S = 300, B = 50 producing 500 and 250, through both the merge and the add paths, for pmList and rpmList alike. It should also check that B = 0 gives the same figures as before, and that single-method orders are unaffected.